The confirmation shown before merging tickets never says how many tickets are affected. The resource text has a placeholder for the count, but it isn't filled in. Users should see the real number, for example "Es werden 3 Tickets zusammengeführt.", before they confirm an action they cannot undo.

In MergeTicketsCommand, the confirmation prompt passes Resources.TicketZusammenfuehren_Popup_Bestaetigung_Text straight to ShowCustomMessage. The text is never formatted, so the count placeholder probably appears in the dialog as a literal. The "move to paperbin" prompt has the same problem, and I'm fixing it the same way. I'll wrap the resource in string.Format with CultureInfo.CurrentCulture and tickets.Count. Using the current culture keeps the number formatting right for the user's locale and satisfies the culture-aware analyzers. If CultureInfo isn't already imported in this file, it needs a System.Globalization using.

The count is the whole selection, target ticket included, not only the tickets being merged into it. That matches the text "3 Tickets zusammengeführt" for a selection of three. The merge test should now keep a reference to its FakeMessageWindowService. It should then check that the one message shown starts with "Es werden 3 Tickets zusammengeführt." when rows 7, 8 and 9 are selected.